The frame counter that drives the more-games texture swap in gamelogic_engine is named `temp`. The name says nothing about its purpose, and the doc comment repeats it. Readers have to trace SwipeTexture to learn that the field counts frames for the download_games/more_games alternation. The field should have a descriptive name, and behaviour must not change.

Right now the private int `temp` is used only in SwipeTexture. While is_show_prompt is true, it sets games to more_games when the counter is 30 or higher and to download_games when it is below 30. It resets the counter to 0 once it goes above 50, and then increments it. After the first pass the counter runs from 1 to 51, and the timing depends on frame rate. That is all it does, so I'm calling it swipeFrame. This matches the method name and says what the value counts. I'll update the summary comment to use the new name and leave the comparisons, reset and increment exactly as they are. Changing the thresholds or moving to time-based switching would be a behaviour change and is out of scope here.

The field is private, so the rename should stay inside this class, but I still need to check that nothing else in the class uses `temp`. The same cleanup fits other vague temporaries in the project, such as temp8 and the temp1–temp3 gizmo locals. There is no new logic to test. A compile, plus a quick look that the texture still alternates while the prompt is visible, is enough.